The "frame" command in the console loop parses its numeric argument twice: once to check it and again to use it. Only one parse should happen, and the command should behave exactly as it does now, with no argument still meaning a single frame.

Right now the "frame" branch is guarded by `int.TryParse(rest, out _)`, which throws the result away. The body then works out `count` again with `int.Parse(rest)`, or uses 1 when `rest` is empty. Both calls take the same input, so the second parse is redundant. It also splits the validation from the value in a way that could drift apart later. I want `TryParse` to write straight into `count`. To do that, `count` has to be declared before the if/else chain, and I initialise it to 1 at the top of each loop iteration.

The default matters. When `rest` is empty, the `||` short-circuits, so `TryParse` never runs and `count` stays 1. When `TryParse` fails, it sets `count` to 0, but the branch is then not taken, and in the lines I'm touching no other branch reads `count`. Because the declaration sits inside the while body, a value from one line can't carry into the next. A test should check three things: bare "frame" runs one frame, "frame 3" runs three, and a non-numeric argument still falls past this branch as it does now.